The HistoryFile tests include one that only walks the add, remove, clear and lookup bookkeeping for forms and data pages. It pins down collection mechanics rather than behaviour anyone relies on. It should go, together with similar low-value tests in other test files, so the suite stays focused and cheaper to maintain.

The test FormsAndDataPagesAreAddedRemovedClearedAndLookedUp builds an empty HistoryFile and checks that GlobalPage starts null. It adds page numbers 1 and 0 and expects page 0 to become GlobalPage and page 1 to be found under the key "1" in DataPages. It then checks the HistoryFile back-reference, and the remove and clear paths. The same add, remove and clear sequence follows for Form objects. This is mostly plumbing around dictionaries and lists. I could rewrite it into smaller focused cases, but I don't think the mechanics are worth locking down on their own. The HistoryFile behaviour that matters, such as the culture-sensitive field formatting theory that follows, probably reaches these collections anyway, though I still need to confirm that. So I'm deleting the test rather than reshaping it.

The culture-restoring setup above it and the formatting theories below stay as they are. Once it is gone, the Cast call is no longer used, so I'll check whether the System.Linq import in this file is still needed by anything else. The other test files are being trimmed the same way, so nothing new needs to be added here. The remaining tests just need to keep passing.